Undeploying the DCS plugin while Export.lua is locked by another program reports success and deletes the plugin folder, yet the hook line remains in Export.lua, pointing at a folder that is gone. Undeploy should fail and leave the plugin in place. Separately, the Lua connection's send can silently drop part of a message.

Undeploy calls RemoveExportHook on the Scripts folder and then deletes the plugin folder. RemoveExportHook catches any exception, logs DPD-W04 and returns, so the caller cannot tell that the hook line is still there. The folder is deleted anyway, and DCS is left loading a script that no longer exists. I'll rethrow after the warning, so the log still records the cause. Then Undeploy's own error handling (which I still need to confirm turns this into a failed result) stops before the delete. Rethrowing is simpler than returning a status flag, and the comment at the call site needs to say the error now propagates. A test should hold Export.lua open with FileShare.None, then assert that Undeploy is not successful and IsDeployed stays true.

In the embedded Lua, HCConnection.send does a single client:send(lenBytes .. json). A socket send can return partially, which would corrupt the length-prefixed stream. I'll loop using the index argument, advancing with last or partialLast. If no progress is made, I raise the error, and the surrounding pcall already handles that.